Sigma_ThTer exists today as its own independent member of the parameter enum, so the relations manager's name for it doesn't resolve to the peat degree J. The frozen Ww reads J, and under that name it misses J's value. Sigma_ThTer should be the same value as J.

Right now Sigma_ThTer sits in the big enum as its own [EnumMember], between Sigma and Sm. So it gets its own distinct numeric value. Anything the relations manager does under that name never touches J, the peat degree. Further down there is already an alias block. It maps the relations manager's names onto the frozen-state and thermal values, with entries like Ip_WH = WmFrozen and Temperature_ThTer = WiFrozen. Sigma_ThTer is the same kind of name. It belongs there as an alias of J, because the frozen Ww calculation reads J.

I'll drop the standalone member and add Sigma_ThTer = J to the alias block. I'll also widen the block's comment to say it now covers the peat degree that frozen Ww reads. Keeping a separate member and copying values across would leave two sources of truth.

Removing a member shifts the implicit values of every member after it. Anything that persisted those numbers, or depends on the DataContract member names, still needs a look. The comment says the range walk Ip_WH..T_ces covers WmFrozen..Lv. I should check whether J falls inside or outside that range and whether that matters for the walk. A test should pin Sigma_ThTer == J and check that the other aliases are unchanged.